The login screen has two problems. The "remember password" option does not actually store the password entered at a successful login. And if an exception occurs during login, the screen stays frozen: the button remains disabled and the status text never resets, so the user cannot try again without restarting.

On a successful login the background task sets UserConfig.LoginTime and then persists UserConfig through SqliteHelper's durable instance. It never touches UserConfig.Password, so whatever the user just typed is not saved even when RememberPassword is checked. I'll assign Password just before the Update call, using the entered value when RememberPassword is true and string.Empty otherwise. That way, unchecking the box also clears any previously stored password instead of leaving it in place.

The catch block only logs through AppLog.ShellLogger. Earlier in the flow IsEnableLoginButton was probably turned off and Status and Progress were advanced, so after a failure the UI looks stuck mid-login. In the catch I'll marshal back through DispatcherHelper.CheckBeginInvokeOnUI to re-enable the button, set Status back to "准备登录" and zero Progress. Tests should check three things: the stored password with the flag on, the stored password with the flag off, and that a thrown exception leaves the button enabled again.